The material's article-code property still carries the old "Alrivan" supplier name, even though the code now refers to the Tisa system. Rename it to Tisa_CodArticulo so that the saving code, the stock updates, the grid, the tests and the model all use the current name consistently.

The persistence code sets the fourth command parameter from mat.Alrivan_CodArticulo in both the update path and the insert path. The update path also passes mat.Codigo as the fifth parameter, and the insert path does not. The property name reflects an integration that is now named Tisa. Because Material's Alrivan_CodArticulo property is being renamed to Tisa_CodArticulo, along with its backing field and constructor argument, every caller stops compiling until it follows. This file has to change as well.

I am only renaming the property I read. The parameter order and the SQL stay the same, so the stored value and the column it goes into are unchanged. I am leaving other identifiers that still say Alrivan, such as Alrivan_CodEmpresa and alrivanArticulo, for a separate decision. The existing test that saves "ORO 22K" and expects 1022 for the article code, now read through Tisa_CodArticulo, should show that values still round-trip through insert and reload.